In the Raiser's Edge NXT client, the diagnostic messages written while setting up an OAuth session are logged at levels that don't fit what they report. The choice between the setting-backed and the in-memory token store is logged as Profile. Creating or reusing session data, and creating the session, is logged as Client. Anyone filtering the log to debug-level output to trace sign-in problems won't see these lines next to the token store's own debug messages. All of these messages should appear at the ordinary debug level.

When the Raiser's Edge NXT client picks a token store, it logs "Creating SettingTokenStore" or "Creating MemoryTokenStore" at LogLevel.Profile. It picks the setting store when in routing mode, when running as a service, or when the authorisation token setting already has a value. In the session creation path, "Creating new session data", "Found existing session data" and "Creating session: ClientId=..." go out at LogLevel.Client. None of these messages is about profiling or about client traffic. They are plain troubleshooting breadcrumbs for the OAuth flow. The shared token stores and the session base class log their own steps, such as saving the token or refreshing a missing one, at LogLevel.Debug. So one sign-in currently scatters across three levels.

The fix is to log all five messages at LogLevel.Debug. I'm not adding a new level or remapping Profile and Client globally, because other code probably relies on those levels for their real purpose. The message texts and the `(context as ILogger)?` guard stay as they are, so a context that is not a logger still produces no output. The logic that decides which store or session data to use is untouched.

The SharePoint 2016 client logs the same sequence at Debug1 and Debug2 and gets the same treatment. Other connectors with a copy of this setup code still need a look to see which level fits them. A test should use a capturing logger and assert two things. Each branch, setting store versus memory store and new versus existing session key, emits its message at LogLevel.Debug. The texts, including the session key and ClientId interpolation, are unchanged.